When a building's upgrade finishes while its action menu is open (for example the guard post reaching Lv2), the menu should stay open and show the entries for the new level. The player should not have to tap the building again to carry on.

The cultivate test already runs the guard post's upgrade to completion. It then checks that the name tag reads "岗哨 Lv2", that Entries() returns the four entries 图鉴, 升级, 皮肤, 更换, and that the server-side level is 2. It never checks whether CultivateChooseView is still showing. Entries() probably reads the button set whether or not the menu is visible, so a menu that hides itself on the upgrade-finished refresh can slip past the test. I expect the completion path to rebuild the entity and, along the way, drop or hide the chooser tied to it. I still need to trace that path to confirm it.

I would rather refresh the open menu in place than close it and make the player tap again. Reopening from scratch would lose the selection and flicker. One case to check is a menu open on a different building when this one finishes: it should be left alone. The test should pin CultivateChooseView.Instance.ItemIsShow as true right after the tick that completes the upgrade, before the entries are compared.